The monitoring task DTO types its workflow identity as a string, so the workflow id reaches clients as text and not as a Guid. Handed-over tasks also keep a nullable process identity, though a handover always belongs to a process. Both identities should be typed exactly as Guids so callers stop converting and null-checking.

Today the CRUD mapping in this data source turns e.WorkflowIdentity into a string with ToString(), because the monitoring DTO declares WorkflowIdentity as a string. ProcessIdentity is read as a nullable Guid and mapped with a null-conditional ToString() plus a null-forgiving operator. That operator can hide a null string going out. I am changing the DTO's WorkflowIdentity to Guid, so the mapping passes the Guid straight through. The server-side ProcessIdentity becomes a non-nullable Guid, so a plain ToString() is enough.

The engine's handover type needs a public non-nullable ProcessIdentity that falls back to Guid.Empty. It also needs an explicit IExecution.ProcessIdentity that keeps the nullable value for context creation, so the execution paths still receive the real nullable value. One edge case is a missing process: it now shows as an empty Guid string, not null. Any client or test that parses WorkflowIdentity as text probably needs a look. A test should check that the mapped WorkflowIdentity equals the source Guid, and that ProcessIdentity is the Guid's string form.